The names for playback and fade states are inconsistent across the back end. The transport-button presenter, the faders, the position presenter, the end-of-track trigger and the volume changer each use their own spelling or wording for the same states, such as upper-case play states, "StopEOF", or "FadeInFinished" to mean that a fade-out is running. Several of these do not match the shared enumerations, so the code does not build cleanly and is hard to read. All of these components should use one consistent and accurate set of play-state, fade-state and play-command names.

In this presenter, the button logic switches on the cached track's play state. Stopped disables both buttons and shows the play image. Playing shows the pause image and enables the buttons only when no fade is running; while it is still fading, both buttons stay disabled. Stalled enables both buttons. Ended and Paused enable play/pause and disable stop. A second switch reacts to fade-state changes. Either fade direction disables both buttons, and the end of a fade re-enables them only if the track is still playing. That behaviour is right. The problem is the names: upper-case play states such as PLAYING or ENDED, and fade states like PlayingAtNormalVolume, EndingPlay and StartingPlay, do not match the shared enumerations.

I am settling on one vocabulary instead of adding aliases or mapping between the old names. The contract enum gets Playing, Paused, Stopped, and gains Ended and Stalled, which this presenter and the end-of-track trigger need. The trigger currently looks for StopEOF and will look for Ended. The fade states become NoFading, FadingIn and FadingOut. The old names were misleading: the out fader and the now fader set FadeInFinished to mean that a fade-out is under way. That is why I rename the fade states rather than just fixing the casing. The position presenter's check against Play becomes Playing, and the in fader's Start command becomes Play.

One subtlety is that NoFading now covers both "ready, not yet faded in" and "finished fading". The in fader still tells these apart with FadeInDone. In this presenter, the NoFading case is always paired with a Playing check, so a track that is merely ready never gets its buttons enabled by that path. Several comments in the faders still mention ReadyToFadeInOrPlay and FadeInFinished, and these probably need rewording. Any other users of the old names across the project still need a look.

A test should go through each play state and check the enabled flags and image of both buttons. It should cover Playing while fading in or out, where both buttons are disabled and the pause image shows. It should also cover the transition to NoFading both while playing and while paused, to confirm that the buttons come back only in the playing case.